The floor-travel tests only cover the stairs. Nothing checks that the elevator works: that it opens when A walks into it, that it shows the one lift card A holds in the battle, and that picking a floor moves A there and spends the card. A regression in the elevator panel or in card accounting would go unnoticed. I want a test that walks A from the lift exit into the elevator, rides it to 1F, and confirms the card count drops to zero, while the existing stairs test keeps working as before.

Today StepV3_TheStairsLeadToAnotherFloor does everything inline. It calls OutOfTheLift, waits for the minimap to read "2F" and for SelfPlayer to exist, pushes the left joystick right and waits for TransmitWindow to open. Then it releases the stick, clicks the down entry in stairsFloorPanel, checks that the floor becomes "1F" and that curFloorNum is 1, and leaves the battle. The elevator test needs the same walk up to the stairs, so I want to pull that opening into a private helper, IntoTheStairs. Copying those steps into a second test would let the two drift apart. The stairs test then calls the helper and goes on exactly as before.

For the elevator, the layout puts it 8 m ahead of the stairs. I can start at the stairs and push the stick "0 1" without releasing it first, so A keeps moving past the stairs trigger and into the elevator. I think that is more robust than steering there from the lift by dead reckoning. The signal that A arrived is the eleCardNum text reading "1". That one check confirms both that the elevator panel is showing and that the battle handed out its single card. Only after that do I release the stick, so A doesn't stop short.

Then I click the cloned eleFloorModel entry's bg and wait up to 20 s for "1F". A clone name is fragile, but it is probably the only floor offered. The key check is that BagManager.Instance.eleCardNum reaches 0, which pins that riding the elevator spends the card. The test ends with LeaveTheBattle, so the next test starts from a clean state.